When a partner certification saved without an image later gets one through an update, the stored image path stays empty, so the image cannot be found afterwards. Updating a certification with a new image should record its path and keep the image readable.

Today `Actualizar` runs the UPDATE on `mmt_socio_certificacion` first and only then calls `GuardarImagen`. `GuardarImagen` probably writes the file and sets `PathImagen`, and the UPDATE probably writes that path column. If so, a record inserted without an image carries an empty path into the UPDATE, and the newly built path is never persisted. Records that already had a path would work by chance, which would explain why this goes unnoticed. The simplest fix is to call `GuardarImagen` before building the statement, so the path is ready when the row is written. I still need to check that `GuardarImagen` does not depend on anything the UPDATE produces.

The test should insert a certification with no image and assert that `PathImagen` reads back as "". It should then set `CodigoSap` and an image, call `Actualizar(false)`, and reload. After the reload, the path must equal `/Store/Socios/SAP1/Certificaion{id}.crt`, with that exact spelling, and the image bytes must come back unchanged.